The multi-camera end-to-end test measures the bar with a small tool written inside the test itself. That tool loads no plug-ins, has no ROIs and publishes no real outputs, so the test never runs a detection the way the program does. Please switch it to 008's two-line distance algorithm from the plug-in folder, placing one line on each edge of the bar. The test should still check OK/NG per piece, the file output columns and the PLC exchange. The goal is a test that catches faults the real algorithm path exposes.

Today the test declares its own `BarWidthTool`, a JSON-flagged `AbstractAlgorithmTool`. Its `DoRun` walks the middle row of the image, counts pixels whose red channel is above 128, and writes that count to a `Width` output that is a judge condition. `Tool(flow, low, high)` builds one, gives it an id, name and sequence from the flow, and sets limits on `Width`. The file output items read `T101.Width.Value` and `T201.Width.Value`. The per-piece check compares the `Width` value to the expected width exactly. This covers the flow, judging and output plumbing, but it skips plug-in discovery, canvas tools, ROI drawing, and whatever a real algorithm does on the flows' threads.

I want the test to load the plug-ins as the program does. The loader should find 008's dll in the test output folder. I wrap `Startup.Init` with the factory and controller interfaces in a static `Lazy`, so initialisation happens once per test process however many tools I build, and then I ask `PluginManager.Instance` for the `IAlgorithmControllerFactory`. `Tool` asks that factory for `Distance4Line2LineSpecial` and asserts the result is not null. A missing or renamed plug-in should fail there with a clear message, not later with a null reference. It sets `DistanceType` to 1, which I take to select the perpendicular distance the doc comment describes. The limits move to the `Distance` output.

The two grasps are placed through `ICanvasToolRequired.CanvasTools[index].RoiData`. A small `Line` helper sets location (x, 10), angle 0, a given width and height 16. The first line sits on the bar's left edge at x = 10. The second must catch the right edge anywhere from 25 to 45, because the bar width varies per piece, so it gets a wider ROI. I probably need to confirm whether `Location` is the centre or the corner of the ROI, because that decides whether both edges really fall inside. A real edge fit is subpixel and does not return an integer pixel count. So the check becomes `Convert.ToDouble` on the output and an `InRange` of ±0.5 around the expected width, not an exact equality. The limits given to `Tool` should keep their OK/NG meaning with that tolerance, so expected widths must not sit right on a limit.

Other spots have to change with this. The output settings must name `Distance` in place of `Width`. The usings drop `Common.Property` and `PluginCore.Json`, which only the hand-written tool needed, and gain `PluginCore` and `PluginCore.Plugin`. With a real tool, both flows finish pieces at the same time on their own detect threads, and that exposes shared state. The result renderer now draws ROIs and text concurrently, and GDI+ under Mono is not safe for that, so it needs one lock. The Lua process-variable tree must have its root node in place before another flow's thread can see the dictionary, using `GetOrAdd` so every flow shares one tree. PLC writes from several flows share a single connection and need their own lock.

I am not keeping the custom tool beside the real one. Its value was simplicity, but that simplicity is exactly why these concurrency faults stayed hidden.

The test should pin down several things. The plug-in resolves by name. Each piece's NG state matches the expectations. Both flows report detection results. The measured distance for camera 0 is within half a pixel of the drawn width. Tool 202 on the second flow finishes only on piece 4. The file columns and the PLC exchange also keep working while both flows run in parallel.